The loading screen sometimes vanishes by itself while a game start is still legitimately in progress, for example on a slow connection or with a large map. The menu shows through mid-load and can be clicked. The screen should stay up until the load actually completes or the start genuinely fails, never because some time has passed.

Right now, showing the screen through the static entry point sets `_waitingForLoad`, and `OnSceneLoaded` clears it on any scene load. In `Update`, if no fade is running and `Time.unscaledTime - _shownAt` exceeds `LoadTimeout`, the canvas is switched off at once, with no fade. The idea was that a start with no scene load for that long had failed, so the menu must not stay covered. But a timer can only guess. A slow but healthy start crosses the limit just as easily as a broken one. When it does, the screen drops abruptly and the player is left on a live menu while a scene load is still coming.

Raising the limit would only move the guess. So I am removing the timeout and the flag and relying on explicit outcomes. A scene load keeps going through `OnSceneLoaded` and the `_fadeFrom` fade in `Update`. Each failure path of a start then has to dismiss the screen itself. That means checking the code that starts sessions or scene loads and making sure every error and cancel path hides the screen; those callers probably need edits too. Otherwise a real failure would leave the menu covered for good, which is exactly what the timeout was guarding against.

A test should show the screen, advance unscaled time well past the old limit with no scene load, and check that the canvas is still active. It should also check that a scene load still fades the screen as before, and that a simulated start failure hides it.